The model-execution endpoint has three problems. With the direct-URL execution type, it posts the model data to whatever address the caller puts in ModelAPI. It should only post to the services this API already calls, as listed under ApiURLs in configuration, and reject any other address with a bad request. The comm-status filter compares the current-status column against the wrong value. The future and routing-slip lookups return deleted rows when they match on EventId or ItineraryId. Each of these gives callers wrong behaviour or wrong critical-path results.

In the DirectUrl branch, the controller creates an HTTP client and posts model.ModelData to model.ModelAPI exactly as received. The service will post to any address a caller supplies. The set of addresses it is meant to talk to already lives in configuration under the "ApiURLs" section, so that section is the natural allow-list. I read it through the IConfiguration resolved from Provider and require the target to match one of its children. Otherwise I return BadRequest with a message naming the rejected ModelAPI and saying it is not the address of a service in ApiURLs.

The comparison is the part to get right. A full-string match would reject every real endpoint, because configured entries are base addresses and callers post to paths under them, such as "/api/Notes". A prefix match on the raw string is fragile. I parse both sides as absolute URIs and compare GetLeftPart(UriPartial.Authority), which covers scheme, host and port. Config entries that do not parse as absolute URIs are skipped by TryCreate instead of throwing. Host names are not resolved, so "localhost" and "127.0.0.1" count as different authorities. That is the strictness I want, and a test should pin it. Parsing ModelAPI with new Uri throws on a relative or malformed value. I still need to check whether the surrounding handler turns that into a sensible response. I post to the parsed Uri so that what I checked is what I send.

Further down, when the first row's status is not Observe, the filter on CurrentCommStatusId is built from first.CurrentCommStatus.ToString(). CurrentCommStatus appears to be the status itself, passed to _commStatusCode, not its key. Its string form is probably a type name or description, not the id, so the filter never matches. The fix is to use first.CurrentCommStatusId.

The three critical-path lookups build OData filters of the form "Deleted ne true and ParentEventId eq X or EventId eq X". OData gives "and" higher precedence than "or", so this reads as (not deleted and parent matches) or (own id matches). A deleted row whose own EventId or ItineraryId equals the argument comes back and becomes a node in the graph. That can change the computed path. Parenthesising the two alternatives makes the deleted check apply to both. This has to be done in the FutureBuilder query by event and in both RoutingSlipDetail queries, by event and by itinerary. Any other filters built the same way elsewhere probably deserve a look too.

For tests, the shared graph fixture should gain rows that only the old precedence lets through. One is a deleted FutureBuilder row whose eventId is e itself. The other is a deleted RoutingSlipDetail row for k under j on e's slip. The existing expectations on paths and durations should then stay as they are, which shows both rows are excluded. The direct-URL test should keep posting to host.Url plus "/api/Notes" and expect OK with the note stored. It should also post to the same address with "127.0.0.1" replaced by "localhost" and expect BadRequest. This relies on the test host's ApiURLs containing its own address, which I need to confirm in the test setup.

The comm-status fix is harder to cover in isolation. If an existing transition test runs the non-Observe path, I can assert there that the filtered rows now come back.